The recharge list for a Garmero card sometimes shows duplicate or out-of-order rows, and the loading state can get stuck or clear too early. It happens when a refresh (reset) occurs while an earlier page request is still in flight, and on first load when auto-loading starts before the scroll view and its listener are set up. A reset should discard any results from requests started before it. The initial automatic load should run only once scrolling is fully wired, so the list reliably shows one clean, correctly paged set of rows.

Right now `ResetAndRetrieveList` clears `rechargeList`, sets `hasMore` to true and `inLoading` to false, then calls `RetrieveList`. But a request started earlier by scrolling can still be awaiting `ApiGarmeroCardRechargeActions.List`. When it returns, it appends its rows after the reset, using an offset taken from the old `ChildCount`. That gives duplicates or gaps. The delayed `ActionUtils.RunAfter` callback from that stale call also sets `inLoading` to false about a second later, which can unlock scroll-triggered loading while the new request is still running. Separately, in the layout callback, `ResetAndRetrieveList` runs before `ScrollView` is resolved and before `AddOnScrollChangedListener` is registered, so the first load works against a scroll view that is not ready yet.

My fix is a `loadGeneration` counter that `ResetAndRetrieveList` increments. `RetrieveList` records the value before awaiting the API call and returns early if it has changed, so stale responses are dropped. The delayed callback only clears `inLoading` if its generation is still current, but it always hides the spinner. I prefer this to cancelling the request, since the API call takes no cancellation token here. Relying only on `inLoading` also fails, because the reset itself sets it to false. I also move the auto-load to the end of the layout callback, after the listener is attached.

A test should start a page load, trigger a reset before it resolves, and check that only the new response's rows appear and that `inLoading` is not cleared by the stale callback.